The marshalling code for document lines, paragraphs and text elements is full of casts that do nothing. Pointer fields are already IntPtr but get re-cast to IntPtr before ToInt32/ToInt64, and collection items get re-cast to the type they already have. This noise makes the address arithmetic harder to read and review. The casts should go away with no change in behaviour.

In this file, xLines (on its own, on _struct and on result) is read as an address through an explicit (IntPtr) cast before ToInt32 or ToInt64 is called. The branch on RuntimeInformation.ProcessArchitecture picks 32-bit arithmetic on X86 and 64-bit otherwise. The cast only compiles as a no-op if the field is already IntPtr, which the unchanged `new IntPtr(...)` arithmetic is consistent with. So the cast adds nothing. I drop it and call ToInt32/ToInt64 on the field directly, and I keep the architecture branch and the `i * lSize` stride exactly as they are. That keeps the pointer math identical on both architectures.

I leave the architecture split alone. It isn't part of this cleanup, and merging it would change code beyond the casts. The same redundant pattern shows up in the paragraph marshalling with xParagraphs, and in the text element and alternative loops, where TextElements[i] and Alternatives[i] are cast to CIDRSDocTextElement and CIDRSDocTextElementAlternative. Those collections probably already carry that element type, and if they didn't, the compiler would reject the simplified call. I clean those files in the same pass. Since nothing should change at runtime, a round-trip test is enough. It should marshal a struct with several lines out and back and check that line count and contents survive on both x86 and x64.